At the outpost, giving a run medal to a character takes a detour: press Medal, pick a party member from a separate GiveMedal screen, then Back out to reach Margaret. The outpost should show the party directly, one button per character, and pressing a character who can take a medal should preview that character's next level.

Today the outpost is a plain screen with a Medal button that leads to a GiveMedal state with a Party list. The test presses Outpost, Medal, then picks Party 0 to reach MedalPreview. When the character can't take another medal, it stays on GiveMedal and has to press Back before going to Margaret. The outpost is being rebuilt as a medal controller whose placeholder holds a button per party member, so the extra screen goes away. I'll update the test to press Marco straight from Outpost and expect MedalPreview with the same level, medals-left and Steady Aim text.

The edge case is a character who already has medals (after Party.AddMedal(..., 2)) while another medal sits in the purse. Pressing Marco should now leave the player on Outpost, not in some picker. Margaret is then reached directly from Outpost, with no Back. Margaret's flow and the final return to Outpost stay as they are.